Two problems in the scan station. First, the scan list's focused-file notification fires from a background timer thread after its short debounce delay. Handlers such as the scan viewer then touch WinForms controls off the UI thread, which is unsafe and can throw or misbehave. Second, when no scanner device is listed in the scan configuration dialog, pressing OK wipes out the scanner that was already configured. The focused-file event should always arrive on the UI thread, and OK should keep the configured scanner when nothing is selected.

The scan list debounces focus changes with a System.Timers.Timer, `_focusTimer`, set to 10ms. That timer raises Elapsed on a thread-pool thread, so FocusedFileChanged reaches subscribers off the UI thread. The viewer loads images into a PictureBox in response, and that is cross-thread control access. The least invasive fix is to set the timer's SynchronizingObject to the control itself. Elapsed is then marshalled through the control's invoke and lands on the UI thread. The other route is to wrap each handler in Invoke, or to switch to a Forms timer. Either touches more code, and switching changes the timer type that other parts of the class probably rely on. I should check that the control's handle exists before the timer can fire, since marshalling needs it.

In the config dialog's save path, `Property.Scanner` is assigned from `cbDeviceList.SelectedItem`. When no devices are enumerated, for example in tests or on a machine without a scanner, SelectedItem is null, and the saved scanner gets erased. I'll fall back to the existing value with a null-coalesce. That means an empty selection can never clear the scanner through this dialog, which seems acceptable.

For tests, the focus test should record the managed thread id of every FocusedFileChanged invocation. It should assert the list is non-empty and that every id equals the test's UI thread id. The scan config test should set the scanner to a known value such as "Flatbed" before driving the dialog. After OK, it should assert the value survives. It also has to reset the scanner to null before LoadConfig, so the assertion really proves the value was persisted and reloaded.